The method in getDesktopIcon that reads the desktop icons and lays out the level has an opaque name, F5, that says nothing about what it does. It also copies the icon point array into a second local that adds nothing. I want the method to have a descriptive name and the redundant alias gone, so the level-building code is easier to read and maintain. Behaviour must stay exactly the same.

Start calls F5, which fetches icon names and screen points through DesktopUtil.GetIconNamesAndPoints. For each icon it sets iconZ and iconY from the pixel coordinates, names and tags the cube, and builds a grid cell in a from integer division of the offset coordinates. The name F5 gives a reader no hint of any of this, and points2 is only a plain reference copy of points. Nothing writes through either name separately, so the alias adds nothing and makes the reader check whether the two can differ.

I'll rename F5 to BuildLevel, since the method turns the desktop layout into the game's grid. I'll change the call in Start to match, drop points2, and use points directly in the iconZ, iconY and a expressions. I'm keeping the arithmetic exactly as it is, including the integer division in the Vector2 for a, because the comments say the neighbour tests depend on whole-number cells. Since F5 is private by default, the rename probably affects no other file. Still, I should search the project for any string-based invocation such as SendMessage or Invoke with "F5" before I rely on that.

There are no edge cases to weigh, because the array values and indexing are unchanged. A regression check should confirm that for a fixed set of icon names and points, iconZ, iconY, a and the cube names come out identical before and after. In particular, a point with X = 98 should still give a grid X of 1.